The card-job test asks GetListForFileGenerate for branch 1 when it builds the card-bureau file. The test's customer, account and card request probably live at branch 1001, like the other scenario tests. The file query should target the branch where the request actually sits, so the assertion checks the real flow.

The test sets up a customer and a card request, authorises the request at AuthoNode 3, and then calls bCustomerCardRequest.GetListForFileGenerate with 1 as its first argument, which is probably the branch code. It expects exactly one row, with that account number. The fixture's customer and account are probably created at branch 1001. Other tests in this suite open accounts at 1001, and the returns tests are being moved off branch 1 for their budget records in the same pass. If so, a query scoped to branch 1 either finds nothing or passes only because of stray data at branch 1. The fix is to pass 1001, and I should check that this is where the request was created.

I considered widening the query instead, but the test is meant to prove that the authorised request reaches that branch's file, so pinning the branch is more accurate. The customer and request-number bounds, the dates and the trailing 0 all stay the same. The assertions should still require a single row whose AcNo matches the account opened for this customer.